When a character is sent along a path that is already finished (for example, an empty waypoint list), its pending interaction runs at once. If that interaction starts a new walk, stopping the character afterwards does not stop that walk. Stopping should halt every walk.

MoveAlongPath calls StopMovement, stores the pending interactable, then assigns the result of StartCoroutine(RunMoveAlongPath(waypoints)) to _moveCoroutine. StartCoroutine runs the routine synchronously up to its first yield. With no waypoints, the routine probably reaches the end straight away and runs the interaction during that call. An interaction that calls MoveAlongPath again stores its own coroutine in _moveCoroutine. Then the outer assignment overwrites it with the already-finished outer coroutine. StopMovement later stops the wrong handle, and the inner walk keeps moving.

I could defer the interaction by a frame, but that changes timing for every path. Instead I keep the new coroutine in a local and store it only when _moveCoroutine is still null. That relies on StopMovement clearing the field, which I need to check. In the plain case nothing newer was stored, so behaviour stays as it is.

The test sends the walker along an empty list with an interaction that walks on to a far point. It runs a frame, stops the walker, plays on and asserts the position has not changed.